Two problems in PDV's invoicing path need fixing. First, the datasets PDV works with are static and shared by every caller, so two simultaneous calls to Facturacion overwrite each other's data. Concurrent point-of-sale users can end up saving the wrong documents. Second, saving an order that has no invoice attached fails outright and rolls the whole save back. Concurrent invoicing should stay consistent, and an order without an invoice should save normally.

PDV keeps bll, DsFactura, DsVale, DsVale2, Jornada and the other datasets as static fields. Facturacion is a static entry point that begins a transaction on the DAL and then works with those fields. If two requests enter at once, one can replace DsFactura or DsPedido while the other is still saving, and that mixes documents. Making everything instance-scoped would be the cleaner model, but it would touch every method that reads these statics. The smallest correct fix is to serialize Facturacion with a private static readonly lock object and a lock around its existing try block. That way one whole transaction finishes before the next starts. Throughput drops for concurrent callers, and that is acceptable here. I'll also update the field comment so it no longer says that concurrent calls overwrite each other.

Separately, the block guarded by DsPedido.WMS_DOCUMENTOS.Count > 0 reads DsFactura.WMS_DOCUMENTOS[0].DOCUMENTO to run wms_p_ponderar_precio and wms_p_documentos.procesar_facturas_in. An order saved without an invoice has an empty DsFactura, so the index throws and the transaction rolls back. Those procedures need an invoice number, so the right condition also requires DsFactura.WMS_DOCUMENTOS.Count > 0. Orders alone then skip them. The comment should be updated to match.

Tests should check two things. An order with no invoice document saves without error, and neither procedure is called. Two parallel Facturacion calls with different datasets should each persist their own documents. It's worth checking whether any other static entry point touches these fields without going through the lock.